Curve fits that fail on too few points, on a solver that finds no acceptable solution, or on a singular or non-finite result all surface as a generic unknown error today. Callers need these cases reported as distinct statuses so they can tell users what actually went wrong.

The CurveFitStatus enum ends with UnknownError. Each member carries a DisplayTextResource key that resolves against the curve-fit strings assembly. When the underlying solver rejects a fit for having fewer points than parameters, or converges to nothing usable, or the closed-form path hits a zero determinant or a NaN/infinite coefficient, there is probably no specific member to map to, so everything collapses into UnknownError. I will append three members, InsufficientData, PoorFit and ArithmeticError, each with its own resource key. Appending after UnknownError keeps the existing members' numeric values unchanged in case anything stores or compares them. A single "FitFailed" member would be simpler, but it would lose the distinction the tests rely on.

The string resources for the three new keys have to be added, and the code that sets CurveFitStatus needs a look so that it maps each failure to the right member. Tests should pin down that a one-point Power fit reports InsufficientData and a one-point Linear fit reports ArithmeticError. In both cases IsSolved must be false, and reading A or the residuals must throw ArgumentException.